Two local variable names in the menu controller are misleading. In Button_IsOn, the button that gets looked up is called `new_bt`, though nothing new is created. In MAJ_anims, the jump button is held in a variable called `bt_seat`. Anyone reading the code is pushed toward the wrong idea. The names should match what the variables hold, and behaviour must stay exactly the same.

Button_IsOn fetches an existing Button_menu through get_button(name). If the result is non-null it reads IsOn, otherwise it returns false. The local is named `new_bt`, which hints at creation when the method is only a lookup. I'll call it `bt`. In MAJ_anims, the variable filled from `Menu_anims.get_button(Menu_Anims_bt_Jump)` is named `bt_seat`, while its sibling is `bt_Wave` and matches its constant. That mismatch probably dates from an earlier "seat" animation. Renaming it to `bt_Jump` lines it up with the constant and with `bt_Wave`. Both branches of the StaticSwitches.LinkedToRobot check call SetActif on it, so both calls need the new name.

These are local renames only. Every use sits inside its own method, and no public signature, field or constant changes, so nothing else in the project needs to change. The null check in Button_IsOn and the true/false SetActif calls keep their current logic. The only thing a test could check is that behaviour doesn't change: Button_IsOn still returns false for an unknown name, and MAJ_anims still turns the jump and wave buttons on when linked to the robot and off otherwise. A clean compile is the real confirmation.